The offline card window (the 五小时离线卡, UI 331) can't be opened today, because it has no UI path registered. Using the card from the HUD quick-use notice or from the bag item tip's 使用 button should open it. Closing the tip should leave both the card window and the bag open.

The UI path table maps each window name to a prefab path and a UIType, and it has no entry for the offline card window, so there is nothing to load when it is asked for. I am adding "TipGotoOffLineCard" with the path "UI/TipGotoOffLineCard". The layer is the real choice. TYPE_TIP looks natural for a "Tip" prefab, but the bag tip's 使用 button opens this window and then probably closes the whole tip layer through CloseAllTipUI. That would close the card window straight away. TYPE_POP might push the bag aside. TYPE_MENUPOP keeps it on the menu layer with the bag still open, and I still need to check that this is true.

UIInfo also needs a matching change. The item tip opens the window as ShenShouDonateNotePanel, so that constant becomes an alias of TipGotoOffLineCard and both routes open one window. A test should cover two paths. The notice's Button should open the window with the remaining offline time shown. The AddBtn should raise the count, and with too few diamonds the flow should reach TipRecharge. Opening it from the bag tip and pressing OkBtn should send CG_USE_ITEM, after which the item leaves the bag and the window closes.